In the chart section test, the assertion that Smith has two patient orders gives no reason for that number. Smith also has an order in another enterprise, so a reader could take the count for a mistake and "fix" it. The expectation should explain itself.

The test logs in and calls `IPatientOrderGet.Get(Smith, true)` through `PatientOrderDataAccess`, then expects a count of 2. The neighbouring email and equipment report assertions also expect 2, so the order count looks like just another fixture tally. It is not. Smith also has an order under a different enterprise, and that order must stay out of the result, probably because the logged-in session is scoped to one enterprise. Someone who counts the seeded rows could decide the 2 is stale and bump it, which would quietly remove the very exclusion the assertion is guarding.

I am adding a one-line comment above that assertion saying the other-enterprise order is left out. Nothing in the production code or the other assertions needs to change, since this is intent only. A stricter check would assert the excluded order's id is absent from the returned dictionary. That would need the fixture's id for that order and some care over enterprise setup, so I leave it for another time. The count of 2 still pins down the behaviour as long as the fixture holds.